The PowerPoint, Excel and now Word tests each start the add-in host in their own copy of the same start-up steps. The host also starts without its ribbon loaded, which is not how Office loads it. Opening a saved presentation from a web page can also fail when another test's sign-in has rewritten the settings file beforehand. Start-up should be shared and match Office, and the open-from-web test should be reliable.

Right now the PowerPoint test class builds its lazy AddInHost with an inline function. That function signs in through CoreTests.SignIn, writes OA_ClientPreRequisites as "1", reloads OfficeCore.Setting in Smart mode and constructs the host. Excel has the same block, and the new Word tests would need it a third time. I am moving it into a shared StartAddIn(application) in the StandIns module, which also builds a RibbonView over the host, so the ribbon is loaded the way Office loads it before any document opens. Each class's Started then becomes a one-line lazy call to it. A shared module function fits better than a base-class member because the Lazy field is Shared and needs a plain function to call.

The settings write in StartAddIn happens only once per test class in a process. A later sign-in by another test probably rewrites the settings file and drops that value. So right before the web launch in the open-from-web test, after the presentation is closed, I write OA_ClientPreRequisites "1" again. A test should pin down that LaunchPowerPoint shows no dialogs other than the one answered OK.